In the Advanced Setting form and the Task Date Filter form, the button captioned "Reset" is still called btnCancel in code, and so is its click handler. The name suggests the button closes or dismisses the form, but its actual job is to reset the form's inputs. That mismatch confuses anyone reading the code, the log messages, or the designer, and it makes a real cancel button easy to confuse with this one. The code names, the designer Name property, and the error-log text should all match the button's real purpose. The caption and behaviour must stay as they are.

The Advanced Setting form declares a field btnCancel. It creates and styles the button in InitializeComponent, adds it to panel2 next to btnApply, and sets its Text to "Reset" and its Name to "btnCancel". Its Click event is wired to btnCancel_Click. That handler resets the settings inside a try block, and its catch logs "AdvanceSetting class : btnCancel_Click() : " followed by the exception message and the stack trace. The Task Date Filter form has the same pattern. Its designer file declares btnCancel with caption "Reset", and its code-behind has a btnCancel_Click handler whose summary already reads "To Reset the calender." The only problem is the name, which was never brought in line with what the button does.

I'll rename to btnReset and btnReset_Click everywhere. That covers the field declaration, the construction line, the panel Controls.Add call, every property assignment, the Name string, the event hookup, the handler signature, and the method name in the log message. I'm renaming rather than changing the caption to "Cancel" because the handlers really do reset, so the text is right and the identifiers are wrong. Adding a comment that explains the mismatch would leave the misleading name in place. I also want the literal in the AdvanceSetting log message changed, so logged errors point at a method that actually exists.

In Task_Date_Filter the designer and the code-behind are separate files. Both have to change together, or the Click wiring will refer to a handler that doesn't exist and the build will fail. While I'm in that code-behind I'll strip the stray "c.", "d." and "e." letter prefixes from the XML summary comments, since they no longer line up with any ordering. Location, Size, TabIndex, fonts, colours and Text all stay unchanged, so the layout and the visible behaviour don't move. Other code should probably still be searched for remaining references to btnCancel or btnCancel_Click, for example resx entries or external access. The field is private, though, so outside references are unlikely.

A test doesn't need much. The solution must compile, because any reference I miss will break the build. A quick UI check on each form should then confirm that the Reset button still shows "Reset", sits in the same place, and still restores the defaults when clicked. If a handler exception can be forced, the log should name btnReset_Click.